In the shot meter UI script, the private field that holds the ShotMeter reference is named `shortmeter`. The class it points to is ShotMeter, so the field name reads like a typo for "shot meter". Anyone reading or searching the code can trip on it. I'd like the field named after what it holds, so the UI code clearly refers to the shot meter. This is a naming cleanup only. Meter creation and drawing should work exactly as they do today. The public members other scripts or the Inspector rely on should not change.

ShotMeterUI keeps a private, non-serialized field of type ShotMeter. Start assigns it with FindObjectOfType<ShotMeter>. Two methods read from it: CreateListOfGameObject, which instantiates one line prefab per entry of shortPhaseUI; and ShortmeterUICreation, which loops over the same array to set each LineRenderer's two positions, which come from adjacent shortPhaseUI values, with the first segment starting at the transform position. The field is called `shortmeter`, which doesn't match its type. Renaming it to `shotmeter` aligns the name with ShotMeter.

I'm limiting the rename to this private field. Other short-named identifiers are tempting: the public method ShortmeterUICreation, the ShotMeter member shortPhaseUI, and the local uiShortPhaseTime. But the method is public and may be called from other scripts or wired up through UnityEvents in scenes. shortPhaseUI belongs to ShotMeter and could be serialized, so renaming it could drop Inspector data unless a FormerlySerializedAs attribute is added. Both need a separate look. The local and the comments can stay as they are for now.

Because the field is private and not marked for serialization, Unity stores nothing under its name. The rename therefore can't break scenes or prefabs. Every use sits inside this class, so all occurrences just need to be renamed together: the declaration, the assignment in Start, both loop bounds, and the three array reads. Behaviour doesn't change. The list count still equals shortPhaseUI.Length, so the indexing in ShortmeterUICreation stays in range. A missing ShotMeter in the scene still causes a null reference, as it does now. Testing means confirming the project compiles and that the meter lines draw in the same positions and colours as before.